The serial-number/remark dialog in Common still sets its serial-number and remark TextNumBox fields to the old `Text` input type. The TextNumBox input-type options are being reworked across the project, and other forms are moving to the new values. This dialog should follow the same scheme so both fields keep accepting free text. Its fixed interface wording (search condition, enter serial number, save failed) should also live in one place.

Right now `txt_序列号` and `txt_备注` in this designer code both use `Frame.TextNumBox.enumInputType.Text`. Their character control is already `enum_字符输入控制.不限制`. Other forms are dropping the English members too, with `String` and `Decimal` becoming `不限制` and `小数`. So `Text` is probably gone or deprecated in `enumInputType`, and this form has to move with it. Both fields are free-form: a serial number with `MaxLength` 50 and a remark with the same limit. The closest match is `enumInputType.不限制`, not a numeric type. That also matches the character control they already have. `DecimalPlaces`, `MaxLength` and location stay as they are.

I also want the dialog's fixed strings in one small internal static class, `净系统文字`, holding `检索条件`, `录入序列号` and `保存失败`. That stops literals being scattered through the form's code. The code-behind that shows these strings still needs a look so it can use the constants. A test, or a manual check, should confirm the form builds with the new enum value. It should also confirm both boxes still accept arbitrary text, including letters and symbols, up to 50 characters.